Sending DPB commands through the bridge breaks after one slow reply. If an acknowledgement or device reply arrives just after its wait has timed out, the next write or slice sees that stale reply and treats it as its own. Replies then go out of step with requests. Also, the receive loop can crash instead of ending cleanly when the socket has already been disposed or cleared by Close. Each request should only ever match its own reply, and shutdown should be quiet.

Each write and each slice of an extended write follows the same steps. It sends a packet with `_udpSender.Send`, then waits on `_evWriteReply`, and possibly on `_evDeviceReply`, with a timeout of the device timeout plus 200 ms. The receive thread sets these events when replies arrive. Nothing resets them before a send. So a reply that lands after its wait has given up leaves its event set, and the next request's `WaitOne` returns at once with someone else's answer. The fix is to reset both events just before each send, in the slice loop and in the retry loop. The reset has to come after the packet is built and before `Send`, so that a genuine fast reply cannot be wiped. This drops late replies rather than trying to match them to sequence numbers, because the reply handling gives me nothing obvious to match on.

The receive loop only catches `SocketException`. If Close disposes `_udpSender` first, `Receive` throws `ObjectDisposedException`. If Close nulls the field, it throws `NullReferenceException`. I will call `Receive` through a null-conditional and add an `ObjectDisposedException` catch that sets `cancel`, matching the sibling receive loops. A null `data` probably still has to be skipped by the code after the try block, and I need to confirm it is. A test should time out one write, then issue another and check that it waits for its own reply.